When a command script ends, or the game quits on its own, the host stops immediately. Any requests the game sent while quitting, such as its final sync with the server, never get answered. Their callbacks never run, so end-of-session state is lost. The host should let those requests finish before ending, but never hang on them indefinitely.

Right now the command runner reads lines until Execute returns false or the input runs out. It then calls EngineHost.ApplicationQuit only when EngineHost.QuitRequested is not already set, and returns. The game's OnApplicationQuit handler probably sends HTTP requests. Those answers reach their callbacks through a coroutine in HttpRequest.WaitAndCallBack, which only advances when frames are stepped. Since nothing steps after quit, the callbacks are dropped. I plan to make ApplicationQuit unconditional, which probably relies on it tolerating a quit the game already requested; I still need to check that. After it, I step frames while requests are outstanding.

To know what is outstanding, HttpRequest needs a counter. It goes up when a request is sent and down just before onResponse runs. I considered stepping a fixed number of frames, but that either wastes time or is too short. Polling the counter with a 5-second cap and a 1 ms sleep ends promptly and still bounds a server that never answers. Tests must reset the counter in EngineTest setup. A test should pin down that a request sent on quit gets its callback before the run ends.